The appliance model exposes separate public "total heat exchanger" and "sensible heat exchanger" flags alongside the general heat-exchanger check. These finer distinctions add surface area the model should not expose. Reduce them to the single heat-exchanger check while keeping its answers unchanged.

Right now IsHEX just returns IsTHEX || IsSHEX. IsTHEX is true for the 全熱交換器 and 外気処理機_全熱交換あり category codes, and IsSHEX is true for 顕熱交換器. I want only IsHEX public, so I'll fold the three category comparisons straight into its getter and drop the two helper properties. That's better than making them private: each is read in exactly one place, and an inlined condition keeps the full rule visible in one spot. I'll keep the comment saying an outdoor-air unit with total heat exchange counts as both OAA and a heat exchanger, reworded so it no longer mentions THEX.

IsHEX should give the same result for every category code. A test should cover all three codes returning true and some unrelated code returning false. Anything that still calls IsTHEX or IsSHEX will stop compiling, so I still need to search the project for callers and move them to IsHEX or to direct CategoryCode comparisons.